The contact form can only pass along a username and phone number, so a user who wants to write a note to LORRAZO has no way to send it. Users should be able to send a message along with their phone, and get the same reply handling as the existing contact request.

Inside FeedbackCall, the existing contact case calls Gateway.FeedbackAsync("contact", ...) with the signed-in username and the "phone" argument, then returns Reply(r,false). That case never reads a message, so any text the user types is dropped. I am adding a sibling "contact.send" case next to it. It makes the same gateway call with the same "contact" kind, and adds the "message" argument to the dictionary. I am keeping the existing case untouched so current callers keep working. S(a,"message") reads the argument the same way phone is read, so a missing message is handled however S already handles it.

FeedbackCall only sees methods whose prefix is routed to it. The dispatcher's switch in the other part of the class needs a "contact" entry next to "rateme" and "refer". A test should pin down that when a refusing licence server is configured, "contact.send" with a message and phone returns the server's refusal message through Reply.